The butterfly-detaching trigger names its coroutine methods badly. One is misspelled "Detatch", and the other has an unclear "orig_" prefix that says nothing about what it does. Nearby code also names the player variable "follower". I want clearer, correctly spelled names without changing behaviour.

When the trigger fires, the player's followers are walked backward, since detaching removes entries from the list. Each follower gets its own coroutine. That wrapper exits early if the follower has no leader. Otherwise it hands off through SwapImmediately so the detach starts in the same frame. The actual work happens in a second routine, which takes the follower and reads its leader and Butterfly entity. Neither name reads well. "DetatchFollower" is misspelled, and "orig_DetatchFollower" is an unclear name that hides what the routine does. I'll fix the spelling to DetachFollower and call the inner routine FlyToCorner, which probably describes the butterfly's exit better. I'm keeping the split and the SwapImmediately handoff, because the comment explains why the same-frame start matters.

Both methods are private, so the only callers should be in this class. Anything that looks them up by string name still needs a look. While I'm at it, the Key-counting code in SolArtifact stores the tracked Player in a variable called follower. I'll rename that variable to player. A test should confirm the behaviour is unchanged. Every follower should still be detached, starting the frame the trigger fires, and followers without a leader should still be skipped.